The game player used by the screen tests lets a scripted click reach a main-menu button even when an open popup covers it, which no real player could do. Tests can therefore pass on flows that are broken. Instead, a click on a covered button should do nothing and report which object is on top, and the screen listing should leave covered buttons out.

The scripted player probably resolves "click r_BtnSettings" by finding the named object and pressing it directly, without asking whether anything is drawn over it. The "screen" listing probably works the same way. So with the ChoicePopup open after Escape, the settings button under its r_Background still answers and still shows as a clickable Button. I want click to do the same hit test real input gets at the button's position. If something else is on top, it should not press, and it should return a message that starts with "r_BtnSettings is under" followed by the blocking object's path. On success it should return an empty string. The screen listing should drop buttons that are covered. That means changes in the player's command handling, which I still need to look at; the message text is what the test matches.

The test should go to the main menu, get MainMenuSettingsChildState, and press Escape to open the popup. It then checks that the settings button is missing from "screen", that click names r_UIRoot/ChoicePopup(Clone)/r_Background, and that settings stays hidden after a wait. After that it declines the popup with r_Btn_Decline and checks that the same click returns "" and opens settings. That second half shows the block goes away with the popup.